The sensor code in the Creature namespace spells out full Farseer namespaces at every use. It writes FarseerPhysics.Dynamics.Joints.Joint, FarseerPhysics.Dynamics.Joints.WeldJoint and FarseerPhysics.Dynamics.Category inline, even though the file already imports FarseerPhysics.Dynamics. That makes the constructor noisy and harder to scan, especially the collision-filter lines. The fully qualified references should be shortened to their plain type names so the file reads like the rest of the code. Compiled behavior, collision filtering and joint setup must stay exactly the same.

The Sensor class builds a PhysicsBox, rotates it toward the creature's joint direction, and puts its fixture in collision category Cat2 with group -1. It limits contacts to Cat1, Cat3 and Cat4, then welds the box to the creature's main body. Every Farseer type in this code except World is written fully qualified: the Joint field, the Category values and the WeldJoint construction. FarseerPhysics.Dynamics is already imported, so the Category qualifications are redundant as they stand. The joint types only need an import of FarseerPhysics.Dynamics.Joints.

I'll add that one using directive and reduce each reference to its bare name. Per-site aliases aren't needed, and importing only the joints namespace without touching the Category lines would leave them inconsistent. The one risk is name ambiguity. The file also uses a Colors type, probably from a WPF or similar namespace. If some other imported namespace also defines Joint, Category or WeldJoint, the bare names would become ambiguous and the build would fail. I still need to check the remaining using directives and the project's own types, especially anything named Joint in the Creature namespace, since the field is also called Joint.

Nothing else should change. The bitmask, the collision group, the weld anchors and the public field type all stay identical, so callers that read Sensor.Joint are unaffected. A clean compile is the main check. An existing test or a quick run that sensors still weld in place and fire only on the Cat1, Cat3 and Cat4 bodies would confirm behavior didn't shift.